Delf addresses are not yet tied to the form engine. An address is only a binary path plus a free attribute name. It can point at a form, page or field that isn't loaded or doesn't exist, and extending it to an attribute checks nothing against the form's real node tree. Callers need addresses that mean real nodes in a loaded package's form instance. They need to build them from readable names (form id, instance, page, group, endless section, row, field, attribute), get null or an error when the target is missing, and read back the node name and instance.

Today the address is a thin holder. It wraps a TBinPathObj and a separate AttributeName string. The factory returns null only when the path is null, and otherwise trusts whatever it is given. NewExtendWithAttribute makes a new address with the same bin path and a different name. When MustExist is set it asks TDelfAttributes.HasAttribute, which looks the address up in an in-memory dictionary. Nothing here ever consults the engine, so an address can name a form, instance or node that no loaded package has. Other units are moving off their own stores, such as the interface's FForms list and the attributes dictionary, and onto the engine. So the address has to become the engine-backed piece they rely on.

The path already carries Package, Root, Form (an index), Instance, Attribute (a node number) and Row. That is enough to locate a node. I'll make the node number the only truth and drop the stored name. AttributeName will become the name of node Attribute in the form's node array, or empty when Attribute is negative, which is the form instance itself. New(BinPath, MustExist) will check existence through the engine. The engine has to be loaded, the form index has to be within subNode, hasInstance(Root, Instance) has to hold, and Attribute has to be below node.Length. Failure gives null, or an InvalidOperationException naming the path when MustExist is set. One helper, Missing, handles that rule everywhere. The old doc promised null under MustExist, so callers that relied on that need a look.

I won't have callers build bin paths by hand. I'll add a name-based New that joins page, group, endless section, row (skipped when -1) and field/attribute tokens. It prefixes root, form name and instance, then lets the engine's Path resolve them to Attr and Row. The form name goes through getFormIndex. Convenience overloads will take a numeric page and field and use BArg.pagePrefix and BArg.fieldPrefix, so the "sid"/"f" conventions aren't copied around. A negative page or field leaves that token out. An empty node path means the form instance itself, with Attr -1.

NewExtendWithAttribute will scan the form's nodes for one whose parent is the current node and whose name matches. It then clones the path with the new node number. The name match is exact here. Case-insensitive lookup is the DC address's job. With no match it goes through Missing. I'll add Clone so holders can copy an address without sharing the mutable bin path. I'll also expose Instance directly. GetForm becomes internal so the interface and attributes units can reach the Form from an address.

Edge cases follow. An unknown package or form name yields null rather than an exception in the engine lookup. An Attribute below -1 would pass the upper bound in Exists, but AttributeName guards against negatives. Row is not checked against the endless section's length, and that is probably left to whoever reads the value.

Tests should cover several things. A form-level address resolves with an empty AttributeName. A page-plus-field-plus-attribute name resolves to the right node and row. A missing package, form, instance or node gives null without MustExist and throws with it. Extending to a child returns that child's node while extending to a non-child fails. Clone is independent of the original.